Stopping the wallpaper file watcher does not really stop it. The watcher keeps raising events, and a timer tick that is already queued can still start another processing run after Stop_Filewatcher returns. The module also holds on to resources when things go wrong. Registry keys opened to find the wallpaper path are never closed. If reading or saving the photo fails, the file stream stays open, which can lock the wallpaper file. Stop should mean no new runs start. Error paths should release what they opened, so later runs and other programs can still use the file.

Stop_Filewatcher only unsubscribes OnChanged from m_watcher.Changed, and its own comment admits the gap. The FileSystemWatcher still watches and raises events, and m_Timer, which probably debounces changes before a processing run, stays armed. A change just before stop can therefore still start a run afterwards. I want stop to do three things: detach the handler, set EnableRaisingEvents to false, and call m_Timer.Stop(). That drops a tick that has not fired yet. A run that is already under way I let finish rather than cancel, because interrupting it halfway through writing the wallpaper is worse than waiting for it. I am updating the comment to say exactly that. Disposing the watcher is another option, but that would rule out starting it again, so stopping is the better fit.

For the Windows 8 path lookup, the code opens "Control Panel" under CurrentUser in the 32-bit view, reuses the same variable for its "Desktop" subkey, and drops both keys without closing them. I keep a separate reference to the parent key so I can close it once the subkey is open. The subkey handle is independent of its parent. I close the Desktop key after reading the "Wallpaper" value. This is a small leak, but it happens on every run.

ReadPhoto opens m_TemPhotoPath with File.Open and creates a BitmapFrame with DelayCreation and BitmapCacheOption.None, so the frame depends on the live stream. If the metadata read or anything after it throws, the catch returns false and the stream stays open, probably keeping the temp photo locked for the next run. I move the stream declaration above the try and close it in the catch when it is not null. The success path already decides for itself when the stream can be released. I leave it alone here, but it still deserves a look, because the delayed frame needs the stream to stay open.

SaveWallpaper has the same shape. The FileStream is created with FileMode.Create, so the wallpaper file is truncated the moment it opens. If encoder.Save throws, the stream is never closed. I hoist outStream above the try, close it in the catch, and rewrite the comment. The truncation stays. Closing the stream only makes sure the file handle is released.

Alongside this, the gamut-mapping code elsewhere returns null on error instead of carrying on with bad buffers. Callers that feed m_WritablePicture into SaveWallpaper probably need checking for that null. Tests should check three things. First, after Stop_Filewatcher, touching the watched file, or having a tick pending, starts no processing run. Second, a corrupt temp photo makes ReadPhoto return false and leaves the file deletable. Third, a failing encoder.Save leaves the wallpaper file free to be opened again.